When the same rule belongs to two groups and both groups are fired in one FireAllRules call, the rule should fire only once. Firing it twice repeats side effects and leaves a duplicate entry in FiredRules. This needs test coverage so it cannot regress.

I'm only adding a test, so I need to pin the behaviour rather than change engine code. Whether the engine fires a rule shared by two groups once or twice still needs a look at how FireAllRules walks its groups and tracks what has fired. This test will settle it either way. I register a ProduceRule and a PassedRule and build two RulesGroups, "first" and "second". Both use an always-true NormalizedFunc<object> and both contain the same PassedRule instance. Then I pass both groups in the middle argument of FireAllRules, with empty arrays on either side.

The assertion should compare FiredRules exactly against a single-element array holding passed. Exact equality catches a duplicate entry, and it also catches ProduceRule being fired when it is outside every group passed in. Checking only that passed is present would miss both. Using the same instance in both groups matters, because the dedup is about rule identity, not about two rules that look equal.